When revision or prestation comments are loaded for an account in the balance consultation, the check on whether a period is set reads the caller's object. The loads that follow read the service's own copy, so the two can disagree. The check should use the same period the loads use, keeping behaviour consistent.

Right now the method builds `commentaireCompteUIDansService`, a copy of the incoming `commentaireCompteUI`, and sets it. It then decides whether to go into the period-specific branch by testing `commentaireCompteUI.PeriodeId.IsNullOrEmpty()`. The loads inside that branch use the copy's PeriodeId. If the copy's PeriodeId differs from the caller's, for example because the copy is normalised or the caller's value is stale, the guard can pick the wrong path. In one direction we load with an empty period. In the other we skip the loads when the copy actually has one.

The simplest fix is to test `commentaireCompteUIDansService.PeriodeId`, so the guard and the loads read one source. I keep `EstAppelDepuisEcranRevision` and `EstPrest` on the caller's object because nothing suggests they diverge. I'll check what else reads from the caller's object later in the method. A test should set a PeriodeId on the service copy that differs from the caller's, covering both the empty case and the non-empty case, and assert which loading path runs.